The Gift script keeps its child ParticleSystem in a one-letter field named `p`. That makes the emission-rate code in the update path harder to read and search. Give the field a descriptive name that says what it holds, and leave behaviour exactly as it is.

Gift caches the ParticleSystem from GetComponentInChildren in Start, next to the Collider it stores as `coll`. Each frame it sets `p.emissionRate` from `Mathf.Pow(xy, 4) * zoomP * zoomP * 20f`. The name `p` is easy to confuse with the nearby `zoomP` and with "percent" or "position", so I'll rename it to `particles`. This is part of a wider pass that replaces cryptic or misspelled identifiers across scripts.

The field is private, so the rename only touches its assignment in Start and its one read in the emission update. Nothing outside the class can reference it. Unity serializes only public fields by default, so no scene data is at stake here. I'm keeping the deprecated `emissionRate` property as it is, because changing the API would change behaviour and doesn't belong in a rename. Compiling the project is the check. A test, if wanted, would confirm the emission rate still peaks at 20 for xy = 1 with no zoom.